Two bugs in the encode/decode file handling. Output names with no extension go down the wrong path when the source directory's path contains a dot. The check for a file locked by another process only works on English-language Windows. Both should work regardless of directory name or system language.

The extension check runs LastIndexOf(".") on fileToOut. By then fileToOut is the full path, directory name plus separator plus the output name. So a dot anywhere in the directory path makes the "without extension" branch get skipped, even when the bare file name has no extension. The check belongs on fileToOutput, the name alone. The "< 1" threshold stays as it is, so a name whose only dot is its first character still counts as having no extension.

In the IOException handler, a locked file is detected by looking for the English phrase "The process cannot access the file" in e.Message. Windows localizes that text, so on other languages the check never matches and a locked file is not reported as in use. I'll look at the low 16 bits of e.HResult instead and compare against the Win32 codes 32 (sharing violation) and 33 (lock violation). That covers both kinds of lock and doesn't depend on the message wording. Other IO errors still take whatever path follows that check.

Tests should cover:
- A directory with a dot in its path and an output name without an extension.
- The locked-file case on a non-English system, or an IOException built with HResult 0x80070020 (error 32).